The scripted driver that feeds commands from standard input into the scene and prints each frame's state should build on the older runtime the rest of the project targets. Today it uses a string-splitting call that only newer frameworks offer, so it does not compile there. It should still accept "click" commands from single-space-separated input lines. The per-frame dump format must not change, because recorded expected outputs are compared against it. The file should also be tidied at the same time, dropping a helper that earns little and making the frame printout shorter to read.

Right now the input loop reads lines with Console.ReadLine and splits each one using the char-plus-StringSplitOptions overload with RemoveEmptyEntries. It then treats a line as a click command when it has exactly three words and the first is "click". That overload of Split only exists on newer frameworks, so the driver will not build against the older profile. The plain Split(' ') exists everywhere. The catch is that it keeps empty entries, so a line with doubled or trailing spaces produces extra words and fails the Length == 3 check. The command lines are probably written with single spaces. I'm going with the plain call and accepting that stricter parsing, rather than the char-array overload that would keep the old tolerance. That choice needs to be deliberate, and the scripts probably need a quick check for stray spaces.

While I'm in the file I'll tidy two things. The Clip helper only builds an AudioClip with a name and length, and it is used in exactly one place, for the three bakaBites clips. Object initializers inline read just as clearly, so the helper goes. I'll also shorten the prefab comment above the points label.

In the frame dump, the line for each active object is built by concatenation with ToString("0.##") on a cached position, and the playing-audio suffix uses ToString("0.00") on the pitch. I'll switch both to interpolated strings with the same format specifiers, reading o.transform.position directly. The risk is that the printed text drifts in any way: spacing, parentheses, the quote marks around GUIText text, the " / " line replacement, or number formatting. Interpolation with ":0.##" and ":0.00" formats the same way as the ToString calls, using the current culture in both cases. The surrounding literal text has to match character for character. The GUIText and texture parts stay as they are.

A test should run a short command script through the driver and compare the full output with a stored recording. That covers the "click x y" path and a frame where an AudioSource is playing, so the position and pitch formats are both checked. I'd also add a case with a doubled space in a click line, to pin down that it is now ignored rather than treated as a click. Then that behaviour is documented instead of surprising someone later.